After I edit a warranty claim while the warranty list is sorted by a column, the claim that ends up selected is the wrong one. The old row position gets reselected, so if the edit moves the claim to another row (for example, after changing its customer), a different claim is highlighted. The claim I just edited should stay selected wherever it lands. The same applies to the credit list.

Right now the edit handlers for lv_Warranties and lv_Credit save the selected row's Index in selitem before the editor opens. After the list is rebuilt, they select Items[selitem] and call EnsureVisible on it. Because the list is sorted, changing a claim, such as its customer, can move it to a different row, and the saved position then points at another claim. I'll stop storing the row index. After the rebuild, I'll look the claim up again by its number with FindItemWithText(Repository.GetClaimNumber(i), …) and select whatever row it is on now. I already have i, the repository index, so the claim number is easy to get. Remembering the index is the root of the problem, so I won't try to remap it.

To test this, I'll extend EditFormTests. It will turn off cb_FiltWarr, sort lv_Warranties by column 1, and select the first row. In the editor it will change cmb_Customer to "Cobalt". Then it checks that GetCustomerName(0) returns "Cobalt", that the column order becomes RA2, RA1, and that RA1 is still the selected item.